The rights administration form (BerechtigungenVerwaltung) hosts a rights control that is read-only: its trees reject every check change and clicks on its grids do nothing. Administrators can look at an account's rights there but cannot change them. This form should let them edit rights, limited to what the logged-in user may grant. Other places that only display rights must stay read-only.

Today the form's designer code creates a RaltaNo.ctrlUserRightsManagement and wires its RightsChanged event. In that control, tree_BeforeCheck sets e.Cancel for every check change, and the per-page DataGridViews only handle MouseMove. So nothing on the page can be edited. I don't want to add an "editable" switch to that control. Instead I'll open the read-only control up for a subclass and have this form host the editing variant, RaltaNo.ctrlRightsManagement. In the base, oHuDDAL, dtBerechtigungen and tbCtrlRechte become protected. fillControl, fillDataTablesRights and getGroupsAndFillListView become virtual. tree_BeforeCheck becomes a protected virtual hook, every grid gets a CellClick hook that does nothing by default, and a protected OnRightsChanged lets the subclass raise the event with the page name.

One edge case: the base handler must still reject the user's own check changes, but it must not cancel ticks that the fill code sets in code, which arrive as TreeViewAction.Unknown. In the form, I change the field type, the constructor call and the RightsChangedDelegate type. The form's own delegate and the handler signature also switch to ctrlRightsManagement.Rights_ChangedEventArgs. After setPersonalAvailable, the form passes in GlobalData.UserRights so the control knows what the user may grant. A test should check two things: the plain control still ignores mouse check changes but keeps the ticks set during filling, and the editing control raises RightsChanged with the correct page name.